Remove the redundant casts in the SMR progress-box code. Calls such as Show and CloseWindow on the progress box cast it to TCustomMessageBox even though the field's own type already exposes them. The casts clutter the code and hide what it actually depends on, so the calls should go through the field directly with no change in behaviour.

Right now the field _TCustomMessageProgressBox is created through SdFactory.Create<TCustomMessageProgressBox>. Both the call that shows the progress dialog on the UI thread and the Close method cast it to TCustomMessageBox before calling Show or CloseWindow. TCustomMessageProgressBox probably derives from TCustomMessageBox, so the upcast adds nothing.

There is one thing to check. If TCustomMessageProgressBox declares its own Show or CloseWindow with `new` instead of overriding, dropping the cast would switch which method is called. So I need to look at the class before removing the casts. I'll keep the InvokeUiThread wrapping and its false/true flags as they are. The same cleanup applies in other places that cast SmrScan to SmrScanBase and LtStringEx to LtString, and those sites need the same member-hiding check. A test should confirm that the dialog still shows with the Cancel button, returns _Cancel as before, and closes on the UI thread.